GameController's GUI layout, HUD scaling and spawning code is hard to read. Nearly every expression is wrapped in explicit casts: (float) around Screen.width and Screen.height, (float)(...) around whole integer sub-expressions, and (Transform)/(UnityEngine.Object) around Instantiate calls. The code is noisy and hard to review, and the same clutter turns up in a few other scripts.

I want these redundant conversions cleared out so the code reads like ordinary hand-written C#. Behaviour must not change: the same pixel rectangles, the same font scaling and the same spawned objects.

Start sets customScoreLabel.fontSize by scaling it with Screen.width over 1024, and sizes the instructions guiTexture's pixelInset to the screen. Update and the enemy spawner create pickups and enemies through the non-generic Instantiate, then downcast the result to Transform. OnGUI builds many Rects from screen-proportional arithmetic. Almost all of this is wrapped in casts that add nothing. Assigning an int to a float field such as inset.width converts implicitly. Mixing an int with a float literal like 2048f or 1024f already promotes to float.

The part that needs care is the pattern (float)(191 * Screen.width / 2048). There the cast applies after integer division has already truncated. Dropping the cast but keeping the expression untouched gives exactly the same value, because the int result still converts implicitly when passed to the Rect constructor. What I must not do is "tidy" these into something like 191f * Screen.width / 2048, or add an f anywhere inside. That would switch to float division and shift button positions by fractions of a pixel. So I keep every integer sub-expression exactly as it is and only strip the outer wrapper. This applies to the title box, the play and more-games buttons, the pause and music toggle buttons, and the game-over buttons and labels.

Expressions that are already float stay float. Examples are Screen.width - 210.1f * Screen.width / 2048f, and the lives loop where i * 110 * 1.5f * Screen.width / 2048f promotes as soon as 1.5f is reached. Left to right, i * 110 is now computed in int rather than in float as before, but the product is exactly representable either way, so nothing moves. The font size line keeps its (int) truncation. Only the inner casts go, and Screen.width / 1024f is float either way.

For Instantiate, I want to rely on the generic overload, which returns the prefab's own type. That only compiles if pickupPrefabs is typed as a Transform array and enemyPrefab as a Transform. I still need to confirm both field declarations. I also need to confirm the Unity version in use provides the generic Instantiate with position and rotation. If either is false, the casts have to stay. The alternative of keeping the casts and removing only the UnityEngine.Object upcast gains little, so I would rather make the types line up.

The same cleanup belongs in related scripts for consistency. In EnemyControl, the projectile Instantiate has the same cast, and the AddForce/AddTorque arguments are int Random.Range results that convert implicitly. In SmoothFollow, the null check can use Unity's implicit bool on Object. In ObliqueNear, Vector3 already converts implicitly to Vector4 with w set to zero, and the next line sets w anyway. In EnemyControl, Random.Range(int, int) keeps its integer overload with or without the casts, so the forces are unchanged.

Verification is mostly compile-and-compare. For a few screen sizes whose widths are not multiples of 2048, the rectangles passed to GUI.Button, GUI.Box and GUI.Label should match the old values exactly, including the truncation. The scaled font size and the instructions inset should also be identical. Spawned pickups and enemies should still come back as Transforms and get added to spawnedItems and enemies without runtime cast errors.